When a user assigns a different primary weapon to a tier in the config, the tier still reports the category of the default weapon. The category shown for each tier should match the weapon actually configured there, so that custom ladders are labelled correctly.

In the loop that binds the primary weapon ladder, each tier's category name is stored in TierCategoryNames[i]. That name comes from WeaponPool.GetCategoryNameForWeapon(defaultWeapon), not from the bound config entry. The comment there notes that GetCategoryNameForTier returns this cached name before it looks at the slot. So once a user overrides Tier_NN with a weapon from another category, the cached default category wins and the slot's real value is never consulted. The fix is to compute the name from PrimaryWeaponSlots[i].Value, which config.Bind has just loaded from the file.

One alternative is to drop the cache in GetCategoryNameForTier and always derive the name from the slot. That is a wider change, so I keep the cache and only fix its source. A limit remains: the cache is filled only at bind time, so editing a slot while the game runs probably still leaves a stale name. Whether that matters needs a look at how the config reloads. A test should set a tier to a weapon from a different category than its default and check that GetCategoryNameForTier returns the new weapon's category. It should also check that a tier left at its default keeps its old category.